Nothing checks today that a setting written through the application-wide configuration storage actually lands in the shared system storage file and can be read back by a separate, fresh loader. If that round trip breaks, users lose their preferences across restarts without any warning. A test that guards this persistence is wanted.

The test class already covers the raw storage layer: it writes a broken "t.cfg" into a folder, points a fresh instance at it and checks that an existing key is still there. The generic ApplicationConfigurationStorage wrapper, which keys its settings by an enum section, has no coverage. My guess is that it sits on top of a ConfigurationStorage with AllUsers set and the filename "application.cfg", and stores each section as a BasicPropertyBag under the enum name. That guess is exactly what the test needs to confirm.

I'll add a small local enum with one value, Display. Through the wrapper I set "columns" to 4 and call Commit. Then I build an independent ConfigurationStorage with AllUsers and the same filename, point it at the wrapper's folder via GetFolderName, and assert that Load succeeds. Reading GetPrivate of "Display" as a BasicPropertyBag should give 4. I also read the value back through the wrapper's own Get, so both the on-disk format and the in-memory path are pinned down. Besides the enum and the test, I also need new using directives for the NVR namespaces.